The client report's resilience section has fallen out of step with the results code it borrows from. It still names time-series columns by their old short names (load, generator power, state of charge). It builds the resilience summary without saying which simulated year to read. It also expects the shared result helpers in a namespace they no longer live in. The section should again produce its proposal summary and its outage-window charts (consumption, generator output, battery charge) from the proposed system's first-year results, the same figures the resilience results tab shows.

This section builds the resilience proposal summary by constructing a ResiliencyResultsViewModel from the no-outage and outage detailed results of the proposed system. It then draws charts for the window that starts at firstOutageStartStep and runs for eventDurationStep steps. Those charts pull the load column, each generator's power column and the storage state-of-charge column out of DetailedResults.TimeSeries[0]. The view model now keeps a _year field and reads TimeSeries[_year] and ResultModels[_year], so its constructor probably needs the year index now. The column names are changing as well: the view model moves to AcPrimaryLoad, GeneratorPowerOutput and StorageStateOfCharge, so the short names this file uses most likely no longer line up.

For the year I pass 0. The rest of this file already reads TimeSeries[0] for the charts, so the summary and the charts stay on the same year. Threading a year choice through the report would be a larger change that nothing here asks for. For the columns, I switch to the new names rather than adding aliases for the old ones. Aliases would let the report and the results tab drift apart again. The view model itself moves its old PowerProduced onto GeneratorPowerOutput, the same name this file's GeneratorPower becomes, so one name for generator output is the point of the exercise.

ResultViewModelUtils, which this file calls for SumTimeStepData, now sits in RalbeTro.Controls.Results. That namespace is already imported here, so the RalbeTro.Controls.Results.Controls import can go. I should still check that nothing else in the file needs it before I drop it. The new SumTimeStepData takes its times and length from the first series and gives an empty list when it gets none. The existing IsEmpty check on the generator sum therefore still covers a system with no generators. The generator selection keeps its null-conditional and its filter for missing columns.

A few edge cases stay as they are. The load and battery lookups do not guard against a missing column. GetRange still throws when the window runs past the end of the column, which the existing comment notes. The battery chart picks the storage by CalculatedProblem.StorageIndex, while the view model uses Storage[0]. I keep the report's choice but note that the two could disagree when there are several storages. The variable named batteryPower actually holds state of charge. That is misleading but harmless, and it is not in scope.

A test should render the resilience section for a study with an outage, at least one generator and a battery. It should confirm that the consumption, generator and battery series come out with eventDurationStep points taken from the renamed columns. The summary figures should match those the results tab shows for year 0. A second case without generators should confirm that the generator series is simply left out rather than failing.